The tile size of 160 by 146 is hard-coded as bare numbers in many places: tile positioning, multi-tile offsets, icon offsets, tutorial pointers and grid sizing. Changing the tile art size means hunting down every copy. Every one of these places should take the size from a single shared definition.

In Tile, getGraphicsPosStatic and getGraphicsPos3Static turn a cell coordinate into a pixel centre with (x + 0.5) * 160 and (y + 0.5) * 146. The same two numbers are repeated in MultiTile, SuperGrumpyTile, BossTile, TileGraphics, TutorialModule, GameConnect and GridRectangular. Nothing ties these copies together, so one of them can drift and tiles, pointers and grid bounds stop lining up. I'm replacing them with TILE_GRAPHIC_WIDTH and TILE_GRAPHIC_HEIGHT on TileBase. Tile inherits from TileBase, so here the names need no prefix. TileGraphics, TutorialModule, GameConnect and GridRectangular refer to them as TileBase.TILE_GRAPHIC_WIDTH and TileBase.TILE_GRAPHIC_HEIGHT.

The half-tile 80 and 73 in GameConnect.GetWorldPosition become named half-size constants as well. The literal -80, -73 offset in TutorialModule, and the comments that quote 160 and 146, still need a look. The values and arithmetic stay the same, so a test should pin down that getGraphicsPosStatic(0,0) still returns (80, 73) and tile (2,1) still centres at (400, 219).